In the firmware update routine for the printer, the flag that records whether the connected printer runs the newer protocol is named `bByts`. The name says nothing about what it means, yet it decides the header length and the offsets of the packet fields. Please give it a name that says it marks the newer firmware version, so the branching in the download loop can be read at a glance. Behaviour must stay exactly the same.

The routine calls `CheckVersionESC` once. It passes "3.0.2" when the model name appears in `GlobalConst.IsbtnDFUByBT_L200Ver`, and "2.0.3" otherwise. The boolean result is stored in `bByts`. After that the flag chooses a 29- or 19-byte `headerLen`. It selects the older block layout when false. It also picks the offsets at which the packet offset, the write length and the CRC are written: 17/7, 21/11 and 25/15. Nothing in the name `bByts` tells a reader that "true" means the printer reports the newer firmware. So anyone checking those offsets has to trace back to the version check first.

I'm renaming it to `bIsNewVersion`, which says what a true value means. I'm keeping it a plain local boolean. Pulling the header length and offsets into a layout object is tempting, but it changes more code than this readability goal needs. It also makes a small, protocol-sensitive routine harder to check against its current behaviour.

The variable is local, so every use is in this method: the declaration, the `headerLen` ternary, the `!bByts` branch that builds the older header, and the three `Int32ToByteArray` calls. All of them must be renamed together. Any reference I miss will fail to compile rather than slip through quietly. The version strings, lengths and offsets stay as they are. A test could record the block bytes produced for one old-version and one new-version printer and confirm they are unchanged.